The reminder form has a few names that make the code harder to read and search. The action button's click handler is misspelled as "Cick". The list of visible reminders built when the form is shown, and its loop variable, carry vague "tmp" names. The snooze element constructor takes an abbreviated "disp" parameter. None of this changes behaviour, but the typo and the unclear names keep tripping up anyone reading or grepping the form. I'd like these names corrected to plain, descriptive ones, with the form behaving exactly as it does today.

The action button's click handler is named OnActionButtonCick. The designer-style setup wires btAction.Click to it, so the name appears in two places: the declaration and that event subscription. I rename both together to OnActionButtonClick, or the file won't compile. The handler is private, so callers in other files are unlikely, but I still want to grep the project for the old spelling before I'm sure.

In the MethodInvoker that shows the form, the code builds a shallow list of reminders, keeping only those whose IsVisible is true. It then calls ShowInactiveTopmost and assigns the list to this.Reminders. The names tmpReminders and tmpReminder describe neither the content nor the intent. visibleReminders and reminder do, and they fit the comment already there about keeping only visible reminders. I keep the order unchanged: the form is shown first and Reminders is set afterwards, because the comments rely on that order, with the setter closing the form when nothing is visible. The new names don't clash with anything else inside the lambda. reminderCollection stays the source, and I probably should confirm that no outer variable named reminder would be shadowed.

SnoozeElement's constructor parameter disp becomes display. This parameter name changes the public surface slightly, but only for callers that use named arguments, which I should check for. The assignment to this.Display stays the same.

No behaviour changes, so there is nothing new for a test to pin down. A successful build, plus a quick check that clicking the action button still runs its handler and that showing reminders still lists only the visible ones, is enough.